The subtype container for AliasNameAssignment is empty, so its reference to an identifiable has no marker type that says which elements it may point to. Other generated subtype classes need the same. The target types of references should be expressible in the domain model.

Right now AliasNameAssignmentSubtypes is an empty generated class. Nothing declares which model elements the IIdentifiableRef reference of AliasNameAssignment may target. The same gap probably exists across many subtype classes, such as DocumentationContext, DdsEventQosProps and RoleBasedPortAssignment. Each one needs a marker for its own reference. I'll add a nested partial interface named after the reference and derive it from GeneralTemplateClasses.IReferrable, with a doc comment and the GeneratedCode attribute. Making it public lets target element types opt in elsewhere by implementing it, without this file having to list them. I'm using fully qualified global:: names so the declaration doesn't depend on using directives.

The file also carries using directives for Globalization, PersistenceSupport, Utility and the SoftwareSystemHelper FlatMap namespace. I believe nothing here uses them, so I'll remove them, though a build has to confirm that. The sibling files need the same marker addition and the same cleanup of unused usings. A test should check that the interface exists, is nested in AliasNameAssignmentSubtypes, and is assignable to IReferrable.